New notes sometimes overwrite each other. Each note's file name is built from the current date and time without zero padding, so different moments can give the same name, and two notes saved in the same second always do. Every new note needs a name of its own.

When `_tNoteFileName` is null or empty, the save path names the note with `string.Concat` of the year, month, day, hour, minute and second of `DateTime.Now`. None of these parts is padded, so the digits run together ambiguously. For example, January 12 and November 2 both give "112" after the year. The name also changes only once a second, so two notes created in one tick, such as from a quick "New Note" then auto-save, land on one file and one silently replaces the other.

I'll keep a timestamp prefix, padded as `yyyyMMddHHmmss` so names sort and read naturally, and append `Guid.NewGuid()` in "N" form. That is better than probing the disk and adding a counter, which needs an existence check and can still race. Existing notes keep their stored names, because this branch only runs for unnamed notes. I still need to check whether any code that loads notes or sets paths assumes a digits-only name or a fixed length. A test should save two new notes within one second and confirm two distinct files that each start with a 14-digit timestamp.